In the worker, scorpion and penguin coroutines, the local that holds the animator's normalizedTime is named animationLength. That misleads readers: it holds progress through the current state, not a duration. Rename it so the wait-for-animation loops read correctly, with no change in behaviour.

Each coroutine yields one frame, then reads GetCurrentAnimatorStateInfo(0).normalizedTime and keeps yielding until it reaches 1f. The penguin first waits for AttackAnimationAttackMark, calls target.ScareMe(), then waits for 1f. The value is stored in a local called animationLength. normalizedTime is progress through the state, where 1 means one full loop. It is not a length in seconds. The name suggests a comparison against a duration, and that could lead someone to "fix" the loops wrongly.

I'm only renaming the local to normalizedTime so it matches the property. Extracting a shared wait helper is tempting, since the pattern repeats, but that is a bigger refactor and changes no semantics. The comparisons, the leading yield and the state transitions stay exactly as they are. The same loop probably appears in other state classes, so I'll rename those too for consistency. Because nothing behavioural changes, the existing behaviour, with state changes after normalizedTime reaches 1f, is what to keep verified.